The label-checking helper, which looks for an on-screen points or trick name label by its text, is copied word for word into both RuleTests and SkaterTests. Tests should share one helper so that label lookups behave the same everywhere and are fixed in one place.

Right now RuleTests and SkaterTests each declare a private static HasLabel. It walks every GameObject tagged "Label" and compares the GUIText text to the given string for an exact match. The two copies are identical. Any test class that wants this check has to copy it again, and a fix to one copy would not reach the other. The Play static class already holds the shared test helpers, such as Find, Get, Run and Until, so the helper belongs there as a public static method.

The body stays as it is. The match stays exact, so the trailing spaces in "180 " and "Frontflip " still matter. A tagged object without a GUIText would still throw, which is the same as today. Both local copies go away, and every call site in the two classes switches to Play.HasLabel. Other test files may have their own copies, and those still need a look. The existing assertions on "Variety!", "Indy", "FiftyFifty" and "Transition" are enough to pin down that the behaviour does not change.